The report parameter controls build their Parameter XML by pasting raw text into attribute values. When an episode's name, number or client name contains a quote or an ampersand, SetResult cannot load the fragment back. Those values should survive the round trip intact.

Right now GetResult in this episode control concatenates groupBox1.Text, lblNumber.Text and lblName.Text straight into double-quoted attributes. The existing comment says so: a quote or ampersand in a client name produces XML that SetResult cannot load. EpisodeID is numeric, so it cannot break the markup. The text fields need their characters turned into entities before they go in. System.Security.SecurityElement.Escape does that for &, <, >, " and ' in one call. Using it avoids rebuilding the string through an XmlWriter, and it keeps the one-line form that the sibling controls also use. SetResult probably parses with an XML loader that decodes entities, so nothing there should need to change, but I still need to check that.

The same fix belongs in the other parameter controls that emit unescaped labels and text values. Each one's comment should be updated to say what is now escaped. A test should pin down that an episode name like O'Brien & "Co" goes through GetResult and SetResult unchanged.